When budget planning uses method 3 (previous-year basis) with "last year" selected in cmbYear, the account amount comes from this year's actual instead of last year's. Method 3 with last year selected should read last year's actual, the same as method 2, so the proposed budget starts from the right figures.

Today CalculateBudgetAmtForAccount maps cmbYear 0 to last year and 1 to this year. Method 2 with year 0 reads LastYearActualValue. Method 3 falls through to later handling which, as the summary comment says, always reads ThisYearActualValue whatever the year. So choosing "last year" under method 3 quietly yields this year's actual. The simplest fix is to widen the existing method 2, year 0 condition to include method 3. That reuses the branch that already reads the correct field, and I don't need a second branch that does the same thing. Any later method 3 branch then probably only handles year 1, so that path should behave as before.

The same decision is made in several other places: the parent-level sums and other screens that compute this amount. Those need the same correction so that account totals and parent totals agree. I also need to update the summary comment. A test should pin down three things: method 3 with year 0 returns LastYearActualValue, method 3 with year 1 is unchanged, and methods 4 and 5 still match only when the year is 1. The .First() lookup on iMasterId is left as it is.